The admin user screens have several loose ends. When creating a user, the sign-in account and role can be saved even if the extended profile then fails, leaving half-made users. Profile photos are stored under their uploaded name, so one user's photo can replace another's, and non-image files are accepted. Failures are logged but the admin sees no message. Delete and menu-permission changes run from any plain request, and a failed delete or menu save still looks successful. Creation should be all-or-nothing, photos kept per user and limited to images, and failures visible.

Right now AddNew calls UserManager.CreateAsync, then AddToRoleAsync, then builds a UserBE and calls _BLL.AddUpdateUser, each step committing on its own. If the profile save throws, the catch block logs to SystemMessaging and redisplays the form. The identity user and its role stay in the database with no profile row, and the admin sees no error. Delete already opens a DbContextTransaction on context.Database and commits it. I can do the same in AddNew, wrapping creation, role assignment and the profile save, and calling Commit only after AddUpdateUser returns. Any exception then disposes the transaction uncommitted. Whether UserManager's store shares that context, and whether the BLL's own connection joins in, still needs a look. Delete relies on the same pattern, so I expect the identity side to roll back at least.

The photo handling in both AddNew and UserDetails takes Path.GetFileName of the upload and saves it under ~/Content/img/ProfilePhotos/. Two users uploading "photo.jpg" overwrite each other. The simplest fix that keeps the existing column and view logic is to prefix the stored name with objUserBE.UserID and an underscore. The user ID is already in hand at both places, and the Image field keeps holding a plain file name. A per-upload GUID would also avoid clashes but would leave orphan files on every re-upload. The per-user prefix means a user's later upload of the same name replaces only their own file. For the type check I'll use MimeMapping.GetMimeMapping on the file name and require a result starting with "image/", compared case-insensitively. A non-image upload is skipped rather than rejected, so the user is still saved without a photo. In UserDetails that leaves the existing Image value from the model untouched.

Both catch blocks currently only log. I'll add a ModelState error with the message "Some system error occured, please contact administrator." so the redisplayed form shows something. The spelling matches wording the admin UI probably already uses elsewhere, but that is worth checking.

Delete and SaveUserMenu change data but accept any verb with no form token. A prefetched or followed link could remove a user. I'll mark both HttpPost and ValidateAntiForgeryToken. In Delete, the result of DeleteAsync is currently thrown away and the transaction committed regardless. The BLL DeleteUser then removes the profile even if identity refused. I'll commit, delete the profile and set TempData["Message"] only when Succeeded is true. Otherwise the message stays empty, and the existing IsNullOrEmpty branch after it handles the failure message. SaveUserMenu returns null on both success and failure, so an AJAX caller can't tell them apart. I'll return an HttpStatusCodeResult with InternalServerError from the catch. That needs System.Net's HttpStatusCode in scope, which I should confirm.

The other change this forces is in the callers. Whatever view or script links to Delete, and whatever toggles menu checkboxes, must now send a POST carrying the antiforgery token, probably via Html.AntiForgeryToken in a form or a header/field read by the AJAX call. Those views need a look, or both actions will start failing for every request.

Tests should pin down several things. A forced failure in AddUpdateUser leaves no identity user or role behind and shows the model error. Two users uploading the same file name end up with distinct stored images. A .txt upload is not saved and leaves Image unchanged. A GET to Delete or SaveUserMenu is refused. A failed DeleteAsync keeps the profile and sets no success message. SaveUserMenu answers 500 when the BLL throws.